The app's multimodal input layer is registered, but no concrete input sources are active. Keyboard, mouse and gamepad input never reach it, so navigation and controls only work through ordinary pointer and touch handling. The app should pick up keyboard, mouse and gamepad input through the shared input pipeline. On Windows, keyboard and mouse input should follow whichever app window is currently active. Users with multiple windows must get consistent input handling wherever they are working.

Right now MauiProgram calls AddMultimodalInput() with no configuration. The lifecycle setup only hooks AddZendaviaWindowsHandlers and the Windows OnPlatformMessage callback. Nothing tells the input system which devices to listen to, and nothing ties a device listener to a window. Gamepad input is probably window-independent. Keyboard and mouse events in WinUI, though, are delivered to a window's visual tree, so those sources need a concrete element to subscribe to.

I plan to configure AddMultimodalInput with a builder callback that registers KeyboardInputSource, MouseInputSource and GamepadInputSource via UseSource. I'll also add a Windows OnActivated handler chained after OnPlatformMessage. Attaching once at startup would be simpler, but it would bind keyboard and mouse to the first window only. Tying attachment to activation makes input follow focus. The handler receives the platform Microsoft.UI.Xaml.Window, so I need to map it back to the MAUI Window. I'll do that by matching Handler.PlatformView against the windows in IPlatformApplication.Current.Application.Windows. Then I resolve the two sources from the service provider and call Attach(window). If the application, its services or the matching window aren't available yet, which can happen during early activation, I simply return.

This assumes UseSource registers each source so that GetRequiredService<KeyboardInputSource>() resolves a single shared instance. I need to confirm that in the input extensions, and also that Attach detaches from the previous window rather than stacking handlers. Activation fires repeatedly, including on re-activation of the same window, so Attach should be idempotent. Tests should pin down three things: activating a second window moves keyboard and mouse listening to it; re-activating the same window doesn't duplicate events; and an unmatched platform window is ignored without throwing.